In SL7_AntB.OnUpdate, the shadow-tracking code names its reference points `min` and `max`, yet `max` (-2) is smaller than `min` (0.5), and `currentHeadPosition` holds a 0–1 fraction, not a position. The names mislead readers and should be changed so the math reads correctly. Behaviour must stay identical.

OnUpdate reads the head's local x and divides its distance from 0.5 by the span between 0.5 and -2. That gives a fraction of how far the head has travelled toward -2. The shadow's world x is then set to 0.5 minus half that fraction. The locals are called `min` and `max`, but the "max" is the lower number. The result is called `currentHeadPosition`, but it is a normalized progress value. Anyone tuning this would likely misread which end is which. I'll rename them to `start`, `end` and `headProgress`. That matches what the numbers are: the head's travel from a start point to an end point.

The arithmetic stays exactly the same, including the use of Mathf.Abs. Because of Abs, a head that moves past either end still gives a positive value rather than a negative one. The local-versus-world mismatch the comment flags is left alone here. No test should see any difference. A check that the shadow x comes out the same for heads at 0.5, -2 and a midpoint is enough.